On the desuperheater drawing, the valve size for models 10, 11 and 12 shows the bare stub size with no unit. Other sizes carry one. It should read in inches with an inch mark, or in millimetres in metric, following the project's length unit.

For models 10, 11 and 12, the drawing reads StubSize from the selection and sets lblValveSize to GetStubSize of it. That is only the inch figure, with no unit attached, so a metric project still shows an inch number and an imperial one shows no inch mark. I branch on sLengthUnitType. When it equals "in", I keep GetStubSize and append the inch mark. Otherwise I use GetValveSizeInMM on the same code and append a space and the unit. That way the label follows the same unit setting as the rest of the drawing. The end connection code further down strips the unit from this text again, so I need to check that it really removes both the inch mark and the metric suffix.

The existing drawing test picked a 1.5 stub. I'd move it to a 2" stub (code 103) and have it assert the label with its unit. A metric case would be worth pinning too.